The toolbar click dispatcher in FormMain calls handlers with meaningless names like aiu, aiv, aiw and a4b1aa8bafdfc4d7. That makes it hard to tell which toolbar button opens which dialog. Give these handlers descriptive names matching what they do, with no change in behavior.

The toolbar click handler switches on the button's index in EXToolBar.Buttons. Index 0 calls aiu, which starts the new-project flow or wizard depending on Singletons.UseWizards. Index 3 calls a4b1aa8bafdfc4d7, which shows ApplicationOptionsForm. Index 7 calls aiw, which shows DeploymentLocationsForm for the current project. Index 8 calls aiv, which shows PropertiesForm. The other cases already use readable names like miRelink_Click and miLanguages_Click. I'm renaming these four in the same miXxx_Click style (miNewProject_Click, miOptions_Click, miDeploymentLocations_Click, miProjectProperties_Click) so the toolbar code reads consistently. I'm not adding wrapper methods, which would only add indirection.

The rename has to reach every caller. The deployment-location warning path also calls aiw, so it must use the new name too. Menu and event wiring, probably in the designer code, still needs a check so nothing points at an old name. That includes the other handlers renamed alongside, such as ctxListItem_Popup and miEditMenu_Popup. A successful build catches any missed reference. A quick manual click on each toolbar button should confirm the same dialogs still open.